The mapper tests cover most backend result codes and schedule responses, but two paths have no coverage. One is how special-needs save result codes from the exam backend map onto our examination result codes, including when the backend sends no code. The other is what happens when a schedule event response arrives with no results. Add tests for both, so the mappers give safe, predictable outputs in these cases.

The existing mapper test checks `TalExamResultCodesMapper.Map` for unbooking and computer-booking codes. It already pins down that a null unbooking code maps to an internal error. The special-needs save path, `TALSaveExamSpecialNeedsResultCode` to `ExaminationSaveSpecialNeedsResultCode`, has no assertions. I want to assert two things: the backend's internal-error code maps to `InternalError`, and a null code, cast with `null!` as the other cases do, also falls back to `InternalError` rather than throwing. This matches the convention set by the unbooking case. I still need to check that the mapper's overload for that type actually handles null that way. If it doesn't, the test shows it.

For schedules, `ScheduleMapper` is built from `BackendApiConfig` options and a clock, as the criteria test nearby probably does. A `GenericRestResponseDTOScheduleEventObject` built with no properties set probably has a null result collection. Mapping it should give an empty sequence, not a null-reference failure. I'll put this in its own fact, `AScheduleEventResponseWithoutResultsMapsToNoEvents`, so a failure points straight at the empty-response case. It uses a `FixedClock` at `DateTime.Now`, because time doesn't matter when there are no events. The assertion is `Assert.Empty` on the mapped result. Only this test file changes.